Conductor voltage classes are named inconsistently across the code: v_6/v_10, WithoutVoltage/With10Voltage and hl all refer to the same idea. The classification of a catalogue conductor should use one low-voltage/medium-voltage naming everywhere, so that wires from the catalogue compare correctly with main-line wires and are drawn in the right colour.

This constructor sets a conductor's voltage class from its catalogue type ID. Only "OHLwire10" and "ucabel10" count as 10 kV and become v_10. Every other type, including an unknown or null one, falls to v_6. Other code uses WithoutVoltage and With10Voltage for the same split. The main-line check in the calculation view model compares against hl. Because the names differ, a wire classified in one place may not equal the value another place tests for. I am moving to the shared LV and MV members.

I am not touching the condition. The same two IDs map to MV and everything else to LV, so unknown types still default to low voltage. The enum itself, the drawing code's colour test and the main-line check all have to switch to LV/MV together. Any leftover uses of the old names probably still need a look. A test should load a small catalogue table and check two things: an "OHLwire" row yields LV and an "OHLwire10" row yields MV.